Several economy screens built in the game scenes cannot be driven by tapping. The not-enough-other-currency popup and the custom ad are bare objects with no buttons at all. The not-enough-gold popup has a go-to-store area that does nothing when tapped. The credit store's pack buttons cannot be tapped to buy, and the store has no roulette or close button. Tests work around this by calling controller methods directly, which proves nothing about what a player can actually press. Every one of these controls should respond to a tap, so the tests can exercise the screens the way a player does.

Right now the billing manager gets pnNotifyCC from an inline Engine.BuildPrefab that creates a GameObject named "pnNotifyCC" with GUIWdNotifyCC attached, and nothing else. pnCustomAds for the custom ads controller is built the same way with GUIWdCustomAds. Neither popup has any child widget, so a player has nothing to press. NotifyHC does create a "wdGoToStore" widget, but nothing is attached to it. StoreButton builds the sprite and two labels for each pack and never hooks a tap to Buy. In CreditStorePanel, only the video claim widgets call Button.

The cause is the same everywhere. The scene code builds the visible pieces and leaves out the click wiring. The existing tests reflect that: they call GoToRoulette, GoToCreditStore, Buy and CloseCreditStorePopUp directly, and run Engine.Frame() after the first two. That passes even if no real control reaches those methods.

My fix is to use the existing Button(gameObject, target, methodName) helper, which video.wdClaimOn already uses. It probably attaches a button that sends the named message to the target when tapped, so it fits these cases exactly. The two inline prefabs get their own builders in Economy, called NotifyCC and CustomAds, alongside NotifyHC. The two manager assignments then read the same way as the other popups.

NotifyCC gets "btnRoulette", calling GoToRoulette, and "btnCancel", calling Cancel. CustomAds gets "btnClose", calling Close. In NotifyHC, wdGoToStore calls GoToCreditStore on the popup. In CreditStorePanel, I add "btnRoulette" for GoToRoulette and "btnClose" for CloseCreditStorePopUp, both targeting the store. In StoreButton, the button's own object calls Buy. The target matters because each call must land on the component that defines the method: the popup, the ad, the store or the pack button. Video is the exception, since NoVideoEffect lives on the video component. I still need to confirm that GUIWdNotifyCC actually has a Cancel method and GUIWdCustomAds has a Close method. A misspelled method name would probably fail silently when the tap arrives, not when the scene is built.

There are two edge cases to watch. First, Widget<UIWidget> creates children under the popup root. The tests will address them by paths like "UIRootMainMenu/pnNotifyCC(Clone)/btnCancel", so the child names have to match those paths exactly. Second, the pack buttons are found by names like "btnSMALL_PACK", which depends on how StoreButton names its objects; I should check that before relying on it. The roulette button in the store must both hide the store and open the roulette, so the test should check both results and not only that the roulette is open.

The tests should switch from calling methods directly to Tap. For the other-currency popup, Cancel should remove the popup. After a second failed purchase, the roulette button should remove the popup and set rouletteIsOpen. In the store test, tapping wdGoToStore should open the store. After closing the roulette and reopening the store, tapping btnRoulette should deactivate the store and open the roulette. Buying a pack should be done by tapping btnSMALL_PACK and btnMEDIUM_PACK, and tapping btnClose should leave the store inactive. A shared path constant for the store keeps those taps readable. Nothing here exercises the custom ad close button, so it is only wired for now, and a test for it would be worth adding later.